The PayPalService partial classes are full of noise that makes them hard to read and keep consistent. There are fully qualified type names where a short name would do, nullable reference annotations and null-forgiving operators scattered inconsistently, redundant `this.` prefixes, and auto-generated-looking names like `paypalPaymentResult1`. I want the order capture/authorize path and its sibling files cleaned up to one plain style, without changing what the payment flow actually does.

In the capture/authorize method, `isAuthorize` compares `settings.TransactMode` against a fully qualified `MelveVo.Plugin.Payments.PayPalStandardPro.Domain.TransactMode.Authorize`. The local `processorResponse` is declared as `ProcessorResponse?`. The order GUID lookup passes `authorize.CustomId!` or `authorize.InvoiceId!`, and the same for `capture`. The other partials of `PayPalService` have the same kind of clutter, such as `GetOrderResponse?`, `AddressPortable?`, `billingCountryCode1` and `(object)` casts. They are being normalized in the same pass, so this file should match. I'll shorten the enum reference to `TransactMode.Authorize`. I'll drop the `?` on `processorResponse` and the `!` operators. The sibling files are dropping these annotations too, which suggests nullable reference types are probably not the intended style here. I'll confirm the project's Nullable setting so this doesn't just shift warnings around.

None of this changes behavior. The `string.IsNullOrWhiteSpace(CustomId)` fallback to `InvoiceId` stays as it is, and so do the authorize-versus-capture path selection and the failure checks. The short `TransactMode` name has to resolve to the same Domain enum. I need to check for a matching using directive, and also that no other `TransactMode` type is in scope that would make it ambiguous. Tests should pin down two things. First, that an Authorize setting still hits the `/authorize` path and anything else hits `/capture`. Second, that `GetOrderGuidAsync` receives `CustomId` when it is present and `InvoiceId` when it is blank.